The job test suite only covers the basic flow: menu, a single game and returning to the menu. Most of what a returning player touches has no coverage. That includes the revive offer, the start-bigger offer, the skins screen and skin unlocks, the congrats and screenshot sharing, the rate popup, interstitial and rewarded ads, analytics and deep links, leaderboards, session counting, push notifications, the notifier queue, camera following and screenshot scaling. I want end-to-end tests that drive these flows as a player would, so regressions in monetisation, unlock and sharing paths are caught before a release.

The test class already has a `Play` harness. `Play.Returning()` starts a session as a returning player and accepts optional PlayerPrefs seeds. Commands go through `play.Run` ("click", "wait", "ad finish", "ad close", "pause", "resume", "notify"). Inspection goes through `Play.Screen`, `Play.Text`, `Play.Active`, `Play.Printed` and `Play.Player`. The one existing test ends with a wait and an assertion that we are back on the Menu screen. Everything else the game does after that point is untested. That gap matters because most of it depends on timing and ads, so it breaks quietly.

Two setup steps keep coming up, and I'll pull each into a small helper. The first is `DieAtLevel`: it calls `GameManager.Instance.StartGame(level, 10f)`, waits past the start, then calls `play.LeaveArena()` to force a death. The second is `PlayAGame`: it clicks Play, waits, leaves the arena and waits for the post-game screen to clear. I'd rather drive the real entry point than poke at internal state, because the revive and start offers only appear through the genuine death and menu flow. Starting at a chosen level through `StartGame` does bypass the menu. That is acceptable because it is the only way to put the player at level 5 or 10 without a long scripted run.

For revive, the test should pin down three things. The first is the exact message text, including its embedded newline and the last score. The second is that a finished ad restores both `Player.Level` and `Player.Point`. The third is what happens on the three failure paths: a closed ad shows "You should finish the ad to revive!" and goes to Dead, No Thanks goes to Dead, and letting the offer run out shows `OfferExpired`, hides the watch button and relabels the close button "Close". For the start offer, the level is random, so I'll only assert a range of 4 to 6 and then check the player actually starts at that level. Closing the offer must start at level 1 and log the analytics close event.

Skins have several edge cases. The colour index moves when "Next" is clicked. The outline colour comes from `Values.Instance.Colors`. Locked skins show their condition text and a remaining counter. Selecting the multiple-skin item switches which "Selected" marker is active. The chosen sprite must carry into the next game. Shareable skins unlock after the URL is opened and a wait. Condition skins unlock after a game when seeded with a `TotalKillCount` of 50, and the congrats screen then walks through each unlocked skin in turn, with per-network share text.

Ads and timing get their own tests. I'll shorten `interstitialWaitTime` and `interstitialMinPlayTime` via `Engine.Set`, so the interstitial shows after a short game and the menu's Play button refuses input until the ad finishes. A long wait should log the request fill, then the timeout. Sessions need a pause longer than a minute before the count goes up, so I'll backdate `pauseTime` rather than wait. The rate popup needs `rate.MinGameTime` lowered and an `AppSessionCount` seed. The deep-link test sets the `APP_LINK` environment variable and must clear it in a finally block so later tests don't inherit it.

The remaining tests are smaller. One checks the notifier queue shows messages in order and then hides. One checks the camera position equals the player's and the player is inside the LOD. One checks screenshot height and `ScaledTexture` output sizes. One checks that the leaderboard signs in and logs the score. One checks that notifications log their payload and open event. No production code should need to change. Any path here that fails points at a harness gap or a real bug, and each needs a look on its own.